The scaled, offset rendering of this shape does not match its normal rendering. The scaled version rebuilds the geometry separately and only fills it, so it can drift from what the plain Draw(g) produces. The zoomed and offset output should look exactly like the plain drawing, only scaled and moved, so that previews and exports agree with the canvas.

Right now Draw(g, left, top) builds its own GraphicsPath in winding mode. It adds the first two entries of GetRectangles(0, 0) as rectangles and the rest as ellipses, transforms the path by a matrix built from Zoom(ScaleF.Width), Zoom(ScaleF.Height), left and top, and fills it with Figure.Brush. That is a second copy of the shape's geometry and drawing logic. Whatever Draw(g) does beyond that fill is missing from the scaled result, and any later change to Draw(g) would have to be copied here by hand.

Instead I will save the Graphics state, multiply the same matrix onto the current transform, call Draw(g), and restore the state. The caller's transform then survives, and there is one source of truth for the shape. MultiplyTransform prepends by default, so the zoom and offset happen inside any transform the caller already set. Pen widths now scale as well, which probably fits a zoomed view. I still need to check that Draw(g) does not reset the transform itself. The test for the scaled figure should check a point that only the real drawing covers. It moves its first probe from (75, 100) to (75, 45) and still expects it to be inked.